The RoleTween settings class is hard to read. GetRoleTweendata has ragged indentation and mismatched brace alignment, and the doc comment at the top of the class is badly misaligned. There is a stray double semicolon after a return. The local in GetRoleTweendata is called Tweenname, which differs from the parameter tweenName only by case and holds setting data, not a name. FindData takes a PascalCase parameter. I want this tidied to normal C# style and naming, with lookup behaviour exactly as it is today.

GetRoleTweendata works like this today. An empty or null tweenName is resolved through defaultKey.Get and then FindData. A non-empty name is first tried as a direct key in FindData. If that misses, it falls back to the default key registered for that name. If that also misses, it returns null. FindData wraps Dictionary.TryGetValue and returns null on a miss. The logic is fine. The trouble is the presentation: braces don't line up with their blocks, indentation wanders, and the local Tweenname reads as if it were the parameter.

I'm renaming the local to data and FindData's parameter to tweenName, and re-indenting to four-space nesting. I'm also fixing the class summary comment and removing the extra semicolon in the row-check method. I could go further. The inner `if (data == null) return null;` is redundant, because falling through would return null anyway, and the branches could be merged. I'm keeping the existing control flow deliberately so the change stays purely cosmetic and a reviewer can confirm at a glance that nothing behaves differently. I'm not changing how empty names or null keys are handled either. That belongs in a separate, intentional change if it's wanted.

Renaming a public method's parameter is source-breaking only for callers that use a named argument, such as `TweenName:`. I still need to search for any call to FindData that does that and update it. Nothing else should need to change. Tests should pin the existing behaviour: a name that is a direct key returns its data, a name that only maps through defaultKey returns the default's data, an empty name goes through the default table, and an unknown name returns null.